The rotor-sorting helper in the FPV model builder is called `Quad`. Most readers take that to mean a quadcopter or a four-sided shape, not the rotor's corner. The code should read clearly at the sort call without anyone having to look up the helper. Its behaviour must not change.

`Quad(Vector3 p)` maps a rotor's local position to 0 through 3. Positive-or-zero z with negative x gives 0, positive-or-zero z otherwise gives 1, negative z with non-negative x gives 2, and the rest gives 3. That yields the order front left, front right, back right, back left that the sort relies on, so index i of `props` always names the same corner. The logic is fine. The trouble is the name: in a drone model "Quad" most naturally means the aircraft itself, so the sort line `Quad(a.localPosition).CompareTo(...)` reads oddly.

I'm renaming it to `Quadrant`, which matches the comment above it. I'm not adding an enum, because the sort only needs an int and an enum would be more churn than this cleanup calls for. The method is private and static, so the sort lambda is the only call site and nothing outside the class has to change. The expression stays identical, including which side of each comparison zero falls on. So a test that checks the order of the four corners, including rotors sitting exactly on an axis, should pass unchanged.